In the shape editor, shear, extrude and raise do not work properly from the manipulation icons. Tapping the shear icon by a selection does nothing: no shear action starts. Dragging extrude or raise feels wrong. The drag is read against the selection's own plane, so movement along the shape's depth barely registers or jumps. With dimensions enabled, starting a move can also show the displacement readouts before they have been set up. These icons should start their actions, depth drags should follow the mouse smoothly, and the displacement readouts should be valid when they appear.

The input handler maps a hit on a manipulation icon to a value of ShapeManager.Instance.currentShapeAction by checking hitTransform.name, and only when precision mode is closed. There is a branch for "ExtrudeIcon" but none for "ShearIcon", so a shear press falls through and no action starts. I'll add a branch for ShearIcon next to the extrude branch, in the same form and under the same precision-mode guard, that sets ShapeActionType.Shear. The icon's object has to be named exactly "ShearIcon" for the match, and it probably is, since the editor names icons after the ShapeUIType values.

CalculateWorldPoints projects the current and previous screen points onto a plane. The rotation actions, and moving an unselected group, use a camera-facing plane through the press point. Every other shape action uses the selection's plane. Extrude and Raise push along the shape's depth, which is roughly normal to that plane, so a ray hit on it can hardly capture the motion. I'll add Extrude and Raise to the camera-facing condition rather than build a separate depth-axis plane. That reuses the path rotation already takes, and the drag delta comes out in screen-parallel terms. I'll update the summary comment to match. One edge case: if the camera looks along the depth axis, the delta may still be small. That is worth checking by hand.

In the move-start path where DimensionsManager.Instance.IsDimensionsEnabled is true, the code reads InSceneUIDictionary[InSceneUIType.DisplacementX] and activates it. The null check there guards only that entry. I'll call InitDisplacementUI before the lookup so the displacement readouts are set up first. Tests should cover three things: a shear icon hit sets Shear, an extrude or raise drag produces a nonzero world delta on a screen-space drag, and starting a move with dimensions on leaves the displacement UI active.